The billing forms read from their invoice and charge grids through accessors with inconsistent names, such as GetSelectedIds, GetSelectedRows, GetSelectedItems, GetSelectedInvoices, GetInvoices and RemoveAll. Callers should use one uniform accessor vocabulary across the grid sources, so the code is easier to read and keep consistent.

In this file the invoice action reads `invoiceSource.GetSelectedIds()` into `context.ChargeIds` on the UI thread. After the service work it reads `invoiceSource.GetInvoices()` to update and apply checksums. The other billing forms use the same grid sources under different names, and `RemoveAll` as well. I am moving every caller to one set: `GetRowIds` for ids, `GetRows` for row objects, `GetVisibleRows` for the displayed invoices, and `FilterRows` for removal. I am doing this across all forms together, not adding aliases next to the old names, so the old names do not linger.

The risk is meaning, not syntax. I need to confirm that `GetRowIds` and `GetRows` still return only the selected rows, because the surrounding comments still talk about selection. I also need to confirm that `GetVisibleRows` matches what `GetInvoices` returned, because the register button calls `.Single()` on it. I should check whether `FilterRows` removes rows or only hides them, since the waive flow's comment speaks of removed rows. Tests should pin down that the selected ids and the checksum targets are unchanged.